The telnet handling loses step with the host. After a Data Mark while negotiation display is off, after some plain commands such as NOP, or after a subnegotiation longer than the buffer, later DO requests go unanswered or get the wrong reply. Each host DO should still get its WILL.

The byte handler is a small state machine, and three paths leave it in the wrong state. In subnegotiation, the closing IAC SE is detected by checking `sb_data[sb_index-1]` for IAC when SE arrives. Once `sb_index` reaches 80, new bytes are dropped, so that slot never holds the host's final IAC and `sb_mode` never ends. The IAC DM branch clears `iac_mode` only inside the `negotiate_display` block, so with display off the following bytes are taken as a command. And `iac_manner` carries over from an earlier command, so a stale verb can be applied to a later option byte.

I am keeping the buffer fixed at 80 and writing each overflow byte over the last slot. That way the most recent byte is always where the SE check looks. The cost is that the final stored byte of an oversized block is no longer the host's data, and `tn5250_option_sb` probably needs a look to see whether that matters. I reset `iac_manner` each time a new IAC starts, and I clear `iac_mode` on DM no matter what the display setting is. A test should send NOP, DM and a long subnegotiation, each followed by a DO, and expect a matching WILL every time.